The boss vote code refers to its RPC channels by bare string literals: "Request", "State", "Answer", "Result", "Report" and "Refused". Each name is written once where the handler is registered and again wherever a package is sent. The patch group name "Votes" is also a bare literal. Nothing ties the sending side to the registering side, so a typo or a rename in one spot would make messages go to a channel nobody listens on, and this would fail silently at runtime. Each of these names should be defined in one place, so that senders and receivers cannot drift apart.

Right now the vote component registers six routed RPC handlers in its setup method. It builds each name with Plugin.Mod.RpcName and a string literal: "Request", "State", "Answer", "Result", "Report" and "Refused". The send paths repeat those literals by hand. The client sends "Answer", "Request" and "Report" through ToServer. The server sends "State", "Result" and "Refused" through ToPeer. The plugin entry point applies its patch group under the literal "Votes". The registration string and the send string only match because they happen to be spelled the same, and the compiler cannot catch a mismatch.

The fix is to route every one of these uses through named constants on a shared Names holder: RequestRpc, StateRpc, AnswerRpc, ResultRpc, ReportRpc and RefusedRpc for the channels, and VotesGroup for the patch group. I could have added small per-channel send helpers, or registered from a table that the senders also read. But the existing ToServer and ToPeer helpers already take a short name, and presumably run it through RpcName the same way registration does. So swapping the literal for a constant is the smallest edit, and it keeps the call shape familiar. A single constant per channel is enough to make a mismatch a compile error instead of a silent drop.

The main thing to watch is that the constant values stay exactly the old strings. If RequestRpc were "request", or anything that differs in case or spelling, the hashed RPC name would change, and a client built this way would no longer talk to a server still running the older literals. The same goes for VotesGroup: if PatchGroup.Apply uses the name for a Harmony id or for log lines, a changed value would alter that. I also need to check whether the ToServer and ToPeer helpers apply RpcName themselves. Registration wraps the name explicitly, while the senders pass the bare name, so the two paths only line up if the helpers do that wrapping internally. I won't change that contract, but I'll confirm it.

Besides this file, the plugin class has to switch its "Votes" literal to Names.VotesGroup. The Names type itself has to exist with these members, in a place both files can reach. I'll search the project for any remaining quoted uses of these six names or "Votes", to make sure no stray sender is left on a literal.

A test should pin each constant to its expected string value, so an accidental rename shows up as a test failure rather than a broken network protocol. Where it is practical, a round-trip check would also help: register the handlers, send through ToServer or ToPeer using each constant, and confirm the matching RPC_ handler fires. That would catch any divergence between how registration and sending build the full RPC name.